The loop in AdditionalShopManager that matches AdditionalController.Instance.otherPurchaseList entries against otherItemShowList declares a variable outside the loop and copies each element into it. This is redundant and makes the lambda capture harder to reason about. Simplify the loop without changing which items get matched.

Right now the loop declares `OtherPurchase purchInfo` before the foreach, then assigns `purchInfo = purch` on every pass. The `otherItemShowList.Find` lambda compares `workName` through `purchInfo`, so it closes over a variable shared by all iterations. Because `Find` runs its predicate straight away, the current results are probably correct. Still, the extra variable adds noise. If that lambda were ever stored or deferred, every captured copy would see the last element. That kind of bug is easy to introduce without noticing.

The cleanest fix is to name the foreach iteration variable `purchInfo` itself and drop the outer declaration and the copy. The body can then stay as it is, since it already uses `purchInfo` throughout, including the null checks on `purchInfo` and `purcaseInfo`. I don't need a lambda-local copy here, because each iteration gets its own variable. A test should confirm that each purchase still finds the show item with the same `workName`, and that null entries are still skipped.